The compose-email fragment fails to build against the current shared code and resources. The toolbar menu item for About is now identified differently. The vertical-position value used to place the subject-line tutorial tip has been renamed. The email part for the subject is now called the subject line. The fragment also imports two namespaces it never uses. I want the fragment brought back in line so the Android project compiles again. The about-menu tip, the subject tutorial tip, and editing, picking and deleting the subject must behave as they did before.

The compose fragment does three jobs. It registers overlay tutorial targets: one anchored to the toolbar's about menu item, and one anchored under the subject text view. It wires up the subject-line interactions. Tapping a link opens an enter-text fragment. Picking a phrase opens a select-phrase dialog. Touching the delete image removes the subject. RefreshSubjectText then pulls color, tagged text and delete visibility from composeModel. Every one of these paths currently refers to identifiers that no longer line up with the rest of the project. The cause is renames elsewhere: Resource.Id.menu_about, VerticalPostion.Bottom and Enums.EmailPart.Subject.

For the menu item, the tutorial fragment in this change already moves its targets to Resource.Id.menuAbout and menuSwitchLanguage. That means the camelCase menu ids are the scheme going forward, so I point the about target here at menuAbout too. Both screens then anchor their tips to the same toolbar item. The offset of -50, 100 and the tutorial text stay exactly as they are.

On the enum side, SharedLibrary's VerticalPostion is probably now expressed as Below rather than Bottom. Below also reads more accurately for a tip placed under the subject text. The rest of that call stays untouched: the 20, 0 offsets, HorizontalPosition.Left and the DPoint(0, 40) label offset. The odd spelling VerticalPostion is the type's actual name, and renaming it isn't my concern here. For the model, the email part is now SubjectLine. I could add an alias or keep an obsolete Subject member to avoid touching callers. But that would leave two names for one concept, and the fragment has only a handful of call sites. So I replace Subject with SubjectLine in all of them: the ReplaceText/SetText path, both the Remove and SetText branches of the phrase dialog, the delete-image handler, and the three calls in RefreshSubjectText.

I also drop the using directives for Java.Lang.Annotation and the static Android.Icu.Text.ListFormatter import. Nothing in the fragment uses them. The static import in particular could drag ListFormatter members into scope and risk ambiguity with local names. The other using lines stay as they are.

Edge cases are mostly about not changing behaviour by accident. The order in OnCreateView still matters: MakeCategoryLayout must run before RefreshSubjectText, and the subject tutorial target is registered after both. I keep that sequence. In the phrase dialog, whitespace-only or empty selected text still removes the subject instead of storing blank text. The delete image still starts Invisible and is only shown when ShowDelete allows it. Other consumers of EmailPart and of the old menu ids probably exist in other fragments and the iOS side. Those need a look so the whole solution compiles, not just this file. The menu XML must also actually define menuAbout on this fragment's toolbar, or TargetFactory will resolve nothing.

For testing, building the Android project is the first gate. Beyond that, a check on ComposeModel should pin the subject-line behaviour. Setting, removing and reading the color, tagged text and show-delete state via EmailPart.SubjectLine should round-trip as Subject did. Manually, I'd open the compose screen with the tutorial enabled. The about tip should sit off the about menu icon and the subject tip should sit below the subject text. Editing, choosing a phrase, blanking it and deleting should each update the subject text and the delete icon correctly.